When two markups are saved quickly one after another, only one of them ends up in the project's saved markup list, and the other is silently dropped. Every saved markup should be kept, however close together the saves happen.

In the markup-saving extension, the markup dictionary JSON file is read on the calling thread. The merge of the node's payload under its key, made by GetMarkupDictionaryKey, and the file write are then queued through MainThread.InvokeAsync. When two saves are issued back to back, both read the file before either queued action runs, so each holds a stale snapshot. Whichever write lands second overwrites the first one's entry. I could add a lock around the whole save, but the merge and write already run in order on the main thread. The simplest fix is to move the file load and the empty-dictionary fallback into that queued action. Each save then starts from what the previous one wrote.

The missing, unreadable and empty cases should still start from a new dictionary. The test should save two markups on a background thread and pump the engine loop until both tasks complete. It should then assert that the stored keys are exactly "0+a" and "0+b".